The World item freezes other players and holds balls, but the freeze looks wrong and ignores projectiles. Frozen players appear encased in the normal ice block, as if a Freeze Bomb hit them. When the window ends, the ice shatters with the usual break effect. Any rocket already in the air keeps flying through the stopped time. What I want is for frozen players to show no ice and for no break effect to play at the end. Projectiles in flight should hang in place for the duration and then carry on. A rocket fired before the freeze should still land afterwards.

Right now TheWorld puts other players into FrozenState.Frozen and makes their own balls kinematic until Cfg.WorldDuration runs out. That freeze probably goes through the same path a Freeze Bomb uses. So the player gets an IceBlock with a visible Renderer. On thaw the block breaks normally and plays VfxType.IceFrozenEntityBreak. Nothing touches Rocket or FreezeBomb objects in flight, so a rocket moves on during the window. I expect to reuse the existing frozen state because movement locking and hit handling already depend on it. I will not add a separate "time stopped" state, which would have to be threaded through all of that.

My plan is to hide the ice block's renderer while the World freeze is active. When the freeze ends, I turn the renderer back on before the block goes back to the pool, so the next normal freeze still shows ice, and I skip the break effect. Rockets and freeze bombs in flight need to be held in place during the window and resumed afterwards. The edge case I care most about is a projectile that already exists when the item is used.

The test should fire a real rocket from the guest at 15 m toward the host. It then asserts that the rocket's position is unchanged after a few frames and that the ice renderer is disabled. After the duration, it checks that IceBlock is null and the cached ice's renderer is re-enabled. It also checks that no IceFrozenEntityBreak is in VfxManager.Played, that the rocket has moved closer in z, and that it knocks the host out within 60 more frames. The console harness's state command should also print projectiles in flight and whether the ice is shown or hidden.